Several table operations misbehave. CSV files whose lines contain no separator, such as a one-column list "a\r\nb\r\n", do not load as one row per line. The table's own CSV form must keep loading as it does now. FindValue reports a later matching row instead of the first. Reading a file into a large-file cell fails when another program has that file open for reading. The search taking a start and end value crashes on null input. Stream save and load fail outright when no charset is set, even though the file savers fall back to UTF-8. All of these should just work.

The CSV loader is the biggest problem. Right now it finds the first separator before the loop and runs only while one is found. If the text holds no separator at all, the body never runs and nothing is loaded. The line-break lookup happens only at the end of a pass, and only when iVal1Begin is above zero, so a line break before the first separator is never seen. A line break also counts only when a separator still follows it. That is the `iCSVSeparatorPos > 0` check, so the last lines of a one-column file blur into a single cell. I want every pass to start the same way: find the next line break (advanced past TAB_CSVLINEFEED), find the next separator, then decide which one ends the cell.

The rule is this. A line break wins when it comes before the next separator. It also wins when no separator is left and more text follows it, which is the `iFoundCSVLF + 1 < iStringLength` check. That second condition matters for the table's own output. "a;b;\r\n" must still load as three columns, with the empty third column opened by the trailing separator, and a final line break must not add an empty last row. When neither a separator nor a usable line break remains, the rest of the text becomes the last cell, same as the old tail case. With the search at the top of the loop, the condition becomes `while (true)` with that tail case as the only exit. The old lookup at the end of the body goes away. Mixed input like "x\r\na;b;\r\n" is the edge case to check: the first row has one cell, the second has three, and there are two rows in total.

In FindValue, the check of iFoundStrIndex after the inner loop's break sits inside that inner loop. It is never reached after the break, so the outer loop keeps going and a later row overwrites the result. Moving the check just after the inner loop makes the first match stick. In the start/end search, iSubStrLen reads `.Length` before the null guard, so a null argument throws instead of returning -1. The computation belongs after the guard.

For large-file cells, SetValueAsLargeFile opens the source with FileMode.Open only. That probably asks for read-write access, which fails while another handle holds the file with FileShare.Read. Passing FileAccess.Read is all it needs. In GetValueAsLargeFile, the catch returns false and leaves fStream open. I will initialise it to null and close it in the catch.

SaveToStream and the stream header loader call Encoding.GetEncoding(GetCharset()) unconditionally, outside any try. With an empty m_sCharSet that probably throws straight to the caller. The file savers already fall back to UTF-8, so I check m_sCharSet with String.IsNullOrEmpty and use Encoding.UTF8 in both places, to keep writer and reader symmetric. I could wrap GetEncoding in a try instead, but that would hide a misspelt charset, which should still fail.

Tests should pin down these cases. "a\r\nb\r\n" loads as one column and two rows, with "b" at row 1. "x\r\na;b;\r\n" gives three columns and two rows. FindValue returns 1 when rows 1 and 2 both hold "x". A large file held open with FileShare.Read can be stored with SetValueAsLargeFile and read back byte for byte through GetValueAsLargeFile.